The interface method that sends a DirectIO command to the Epson FP-90III fiscal printer names its first parameter "cdm", which reads as a typo. It should be named "cmd" for readability, and so that named-argument calls and IntelliSense show a sensible name.

In this interface, SendDirectIOCommand takes (string cdm, string data, string comment). The first parameter holds the DirectIO command code, and "cdm" is almost certainly a transposed "cmd". The neighbouring declarations, such as SendLotteryCodeCommand and SendPrintRecItemAdjustment, use plain descriptive names, so this one stands out. Renaming it in the interface fixes what callers see through the interface type. It is the smallest fix and it does not change the signature's types or order, so the compiled contract stays the same.

C# does not require an implementing class to use the same parameter names. Still, I should check each implementation of this interface and rename its parameter to match too. Otherwise a named-argument call would bind differently depending on whether it goes through the interface or the concrete type. I also need to search for any caller that passes "cdm:" by name, because that call would stop compiling. There is no behaviour to test; a successful build of the whole project is the check.